A page template does not reliably stay a page template. When a report job's shipped page template is restored, it reads as a page layout or a page template depending on timing. A page template made from the Page Layout entry and saved in a project reopens as something other than a page template. Users should see the type they created, every time and across save and reopen, because the drawing's type decides its label and how reporting treats it. The tests should require this instead of tolerating either type.

Right now the report-job test only checks that the shipped template has a `ContentRegion` and is `Default`. It deliberately says nothing about `DrawingType`. Its comment gives the reason: Restore turns a drawing that has a content region into a page layout, and whether the facade restores it again after its items arrive is a matter of timing. So the outcome is nondeterministic, and the test was written around that. The likely cause is that restoring infers the type from the presence of a content region rather than keeping the type the drawing was given. That restore path still needs a look. Whatever fixes it must leave the title page, which has no content region, as `TitlePage`.

I'd rather remove the ambiguity than keep it in the test. I'll delete the hedging comment and assert `DrawingType.PageTemplate` alongside the existing content-region and `Default` checks. A template that survives only one restore isn't enough, though, so I also want a full round trip.

The new test starts a facade and runs `AddDrawingCommand` with the `DrawingSettings` of `AddPageLayoutUserAction`, which is what the dialog's Save does. It saves the project to a temp `.sai` path and reopens it through `OpenFileUserAction`, then deletes the file. It confirms the `IFacade` from IoC is a new instance and that there is exactly one `DrawingToy`. Finally it asserts the wrapped view model reads `PageTemplate`. Saving needs a mocked graphics pane that supplies a camera state. The file-job tests already set that up inline, so I'm moving it into a shared facade `Save` helper that both test files use.